Channel descriptions (ObservableInfo) are too thin for the instrument steps built on them. A subclass cannot be built from just a tag, a type and units. Nothing gives a channel's display name. Two infos cannot be compared by kind and tag. There are no per-run hooks before data arrives or after the run ends. The stored values of a channel cannot be read back as time/value pairs. A channel's last observable cannot be refreshed from a new point. Steps that set up instruments, log data and re-register their channels need all of this.

Today ObservableInfo has a parameterless constructor and a long one that also takes an active state, a storage type and more. Its only per-point hook is Processing, which returns null by default. Instrument-specific infos, such as the state filters an ECSine-style step registers, probably want to pass just tag, type and units, so I add a short constructor that sets _tag, _type and _units. I also add virtual members with harmless defaults. ShortName returns Tag. Preprocessing does nothing. PostProcessing returns null. UpdateObservable calls UpdateValue on Observable when it is non-null and returns it. Subclasses override only what they need, and existing infos keep behaving as before.

Equality matters because re-registering a step should not duplicate channels. The new test expects one info for tag E and 11 for the State tag after registering again. That rules out plain tag equality, since filters share a tag with the info registered under it. So Equals also requires the same runtime type: same GetType() and same Tag. It is a new overload taking ObservableInfo and does not override object.Equals, so I need to check that the registration code actually calls this overload. Null gives false.

MakeBlobList reads back stored values. It treats ParentAction as an IStep and returns null when it is not one. Otherwise it takes getObservableList and getTimeStampList for this info and pairs them index by index into LabDataBlobs, time first and then value, matching the blob convention that index 0 holds the time. It stops at the shorter list, so mismatched lengths cannot throw. I still need to confirm that IStep exposes those two methods and that LabObservable has UpdateValue taking a point. Tests should pin down the short constructor's fields, Equals across subclasses with the same tag, and blob pairing when one list is shorter.